The static list in AndroidBackButton that tracks enabled instances is called lList. The name says nothing about what the list holds, and it reads like a typo. Give it a name that plainly says it holds the currently enabled back buttons, with no change in behaviour.

Each AndroidBackButton adds itself to a public static list in OnEnable and removes itself in OnDisable. In Update, after the check on handledFrame, the last entry in that list is the button that handles the back key. If its isShowPreviousPage is set, UIAssistant.main.ShowPreviousPage is called. The doc comment already explains the list well, but the name lList is cryptic, so anyone reading the lookup in Update has to scroll up to understand it. Renaming it to enabledButtons makes that lookup read naturally. It also fits the existing comment, which says the list is never empty because this enabled instance added itself.

This is a pure rename. The ordering, the add and remove calls, and the last-entry selection all stay exactly the same. Because the field is public static, other scripts could reference lList. I still need to search the project for any use outside this class and update those references, or the build breaks. There is no runtime logic to test. A quick scene check should confirm the most recently enabled button still responds to the back key.